The config lookup breaks when the config object behind `epxConfig` is not a COM object. Its `GetValue` result no longer converts to a string on its own, and the cleanup step throws on anything that is not COM. The lookup should return the item path and clean up without throwing, whichever kind of object supplies the config.

Right now the method assigns `epxConfig.GetValue(itemID)` straight to the `itemPath` string. In the `finally` block, whenever `epxConfig` is non-null, it calls `Marshal.ReleaseComObject` in a loop until the count reaches zero, mirroring the old ManagedCartClass::Dispose. Other files are changing how `epxConfig` is typed or obtained, so `GetValue` probably now returns `object` rather than `string`, and the instance may be a plain managed object instead of an RCW. `ReleaseComObject` throws an ArgumentException for non-COM objects. Thrown from `finally`, that replaces the real outcome of the lookup.

I'll cast the result to `string` and guard the release with `Marshal.IsComObject`. I don't want to drop the release loop, because COM-backed instances still need to be freed deterministically. I also won't wrap it in a try/catch, since that would hide real failures. If `GetValue` returns a non-string, the cast throws inside the existing `try`, so the existing catch handles it. A null result casts to null without trouble. Tests should cover two things: a non-COM config completes without throwing and returns the path, and a COM config is still released.